The beam-effect code has a few misleading spots. The beam's starting duration is a bare 8 typed next to a setting that is documented as starting "at the default", so the two can drift apart. A local called "beamEnd" actually marks where the dome fade begins. A vector called "up" is really the forward axis. I want these to read truthfully, with no change in behaviour.

Right now `beamSeconds` starts as the literal 8f. The comment above it says it starts at the default, and every later value goes through the setter's clamp. If someone edits the default somewhere else, this initializer quietly keeps 8. The field should start from the beam duration's named default instead. That is probably the same value, but I need to check that the default really is 8, or the starting duration changes.

In the dome fade function, `Hold + FinaleAfter` is stored as `beamEnd`. Its only use is as the point where the `1 - Smooth(... / DomeFade)` fade starts. I rename it `fadeFrom` and leave the comparison and arithmetic exactly as they are.

In the frame builder, the cross product of `b` and `s` is called `up`. It is then flipped to agree with `ahead` and assigned to `a`. It is the forward axis, so `forward` says what it is. These are pure renames of locals, so there is no rename to carry to other places.

The other files in this change do the same kind of tidying: bare literals become named constants, and locals like `sold`/`sleeping` get names that match their meaning. So this file fits that pass. I prefer renaming over adding comments, because a comment next to a wrong name still leaves the name wrong.

A test should pin that `BeamSeconds` reads the default before any set, and that the dome value is unchanged just before and after `Hold + FinaleAfter`.